On the design plan, the lines from a link's node to its member channels do not stay attached to the channels. When a product or zone is moved, or the plan is zoomed, the channel squares move but the link lines keep their old end points until something else forces a redraw. Each line should end at the centre of its channel's square wherever that square currently sits on the plan. Dragging a multi-floor channel should also be told apart from dragging an ordinary channel, so the view can handle each kind of drag in its own way.

Today the channel control is a 12 by 12 Thumb with a grey rectangle template. Its DragStarted, DragDelta and DragCompleted handlers raise the fixed static routed events DragStartedEvent, DragDeltaEvent and DragCompletedEvent, unless SceneMode or MultifloorLinkCreationMode is on. The completed event is also skipped when the drag did not move. Nothing maps a channel view model back to the control that shows it, and the control never reports that its place on the plan has changed. A link drawing therefore has no way to find where a channel is, or to learn that it has moved.

There are two needs. The link control has to draw a line from the node to each member channel's centre, so it needs to look up a member's control. The link canvas also has to hear when any channel's on-screen position shifts, and the causes are many: the product moves, an enclosing zone is dragged or resized, or the zoom changes. I don't want to subscribe to each of those sources separately. The one thing they share is that the channel's layout position relative to the plan changes.

For the lookup I'll keep a static ConditionalWeakTable from ChannelViewModel to control. It does not keep view models alive after they are dropped, and GetControl returns a control only while it is loaded. I fill the table on Loaded from the DataContext. Searching the visual tree for a matching DataContext on every redraw would be slower. For the position change I'll use LayoutUpdated. On Loaded I walk up the visual parents, and because the loop keeps overwriting the field, it ends at the outermost Canvas, which I treat as the plan. LayoutUpdated fires for layout passes anywhere in the window, not only for this control. So I transform the control's centre into plan coordinates, compare it with the last centre, and raise the link-invalidation event through LinkCanvas.LinkInvalidationSuggestedEvent only when the centre really differs. That keeps the redraw traffic down.

There are several edge cases. If the control is no longer under its plan, which IsAncestorOf catches, or it has no channel DataContext, or plan is null after Unloaded, the handler just returns. lastCenter is reset on Loaded, so the first layout after loading always raises the event. If the same channel is shown by a second control, AddOrUpdate lets the newest loaded one win. The link control still has to check that the found control shares a visual ancestor with it, so members on another floor get no line. Registration happens only on Loaded. A DataContext change while the control stays loaded would probably leave a stale entry, and I need to check whether that can happen.

For the multi-floor channel I'll add protected virtual StartedEvent, DeltaEvent and CompletedEvent properties. They return the existing events by default, and the drag handlers raise these instead of the statics. The subclass can then override them with its own events, and the existing behaviour stays as it is for plain channels. Elsewhere, the multi-floor channel needs those overrides, LinkCanvas has to handle the invalidation event by redrawing its LinkControls, and the view has to listen for the new multi-floor drag events.

Tests should check a few things. GetControl returns the control for a loaded channel and null once it is unloaded. Moving a product, or changing zoom, raises exactly one invalidation event per actual centre change, and an unrelated layout pass raises none. A drag on a multi-floor channel raises its overridden events, while an ordinary channel still raises the original three. A drag with zero movement still does not raise the completed event.